The ride scenes that our test harness builds are missing several parts the game relies on, so screen, layout, physics and recorder behaviour cannot be tested.

Turning or resizing the screen should rescale the ride GUIs. The settings tab should scroll as a column of its controls, and the compact bar should lay out as a row. A ride scene should set its own physics step and give the old one back when it is left. The ride's fog should be reachable from the ride. The recorder's popover should hold its controls, and its list entries should show their record names.

Ride builders also need ready-made restraints that start open.

At the moment the shared ride setup in SceneKit adds a ScreenManager, a SettingsController and an unassigned fog emitter. It puts a bare SettingsGUI straight on the panel's settings tab. It gives the recording GUI's item prefab only a tk2dUIItem. None of the GUI roots know about the screen size. Nothing in a ride scene sets the physics step, there is no environment object, and the ride never gets its fogEmitter. Tests that rotate the device, toggle half resolution or measure the settings scroll area therefore have nothing to act on.

The ScreenManager has to come out of the scene rather than be moved. It makes its one lasting instance when first asked and keeps the start size across scenes. Adding one per scene would probably create a second instance, and the half-resolution toggle would no longer be measured against the original size. In its place each ride scene gets a QualityManager and a SetPhysicsForThisScene. It also gets an object tagged "enviorment", spelled that way, probably because that is the tag the game searches for. The fog emitter is assigned to ride.fogEmitter and stays non-emitting, so the ride can switch it on itself.

For the settings tab I put SettingsGUI on its own child, settingsContent, instead of on the tab. The tab then acts as the tk2dUIScrollableArea with that child as its contentContainer, and a SetVisibleAreaOfScrolling ties the visible length to the column's VerticalLayout. The layout needs sizes, so after Fill I go over the children. Scrollbars get a 200×30 sliced sprite with a LayoutableSlicedSprite. Everything else gets a 200×40 collider and a LayoutableButton. With a margin of 10, the mix of control heights sets the expected offsets. The compact bar gets a HorizontalLayout with the same margin. Its sliders get a 60×60 collider on the scrollbar thumb and a LayoutableSnappingSlider. Other tk2dUIItems get a 60×60 collider and a LayoutableButton. Children that are neither are left without a layout component. Every GUI root, meaning the compact bar, panel, hints and recording GUI, gets a ScaleGuiToScreenSize.

For the recorder, the record-now button and the records scroll area move under the popover, so that closing the popover hides them. The items holder moves into the scroll area's content container. The list item prefab has to be a real prefab so it can be cloned, and it needs a tk2dUIItem, a collider and a LayoutableButton to be clickable and placed. It also needs a text child so that an entry can read "Record 1".

Several ride builders need restraints, so I add helpers for them. A MovingRestraintController gets handles turned 89 degrees about x, so it stands open when the scene starts. A ComplexMovingRestraintController gets bars whose opened angle is 60 degrees about y. Both get an AudioSource with a one-second clip, because these parts time their sound by the clip's length, and a missing clip would probably break that timing or throw. The handle and bar counts default to four.

Tests should check the menu camera rect and orthographic size before and after switching to portrait. They should check the panel scale against the screen-derived factor, and that it halves with half resolution. They should check the settings children's y offsets, and the scroll area's visible and content lengths. They should check that fixedDeltaTime is 0.02 in a ride and returns to the prior value on leaving. They should check that a horizontal row wraps past maxSize. Finally, they should check that a recording is listed by name and replays after a reload.